In Company ▸ Export Accounting, on the credit memos tab with MAS 90 set as the accounting software, marking a supplier's credit memo and clicking Export does not behave like a real export: the memo is not marked as exported afterwards, so it stays in the list and can be exported again. Exporting should write the memo to the MAS export file and mark it exported, as the other tabs do, so the accounting package never gets the same credit twice. The grid should also refresh cleanly after the export.

In ExportData, the credit memo branch (tab 3) collects the memos from the grid with GetCreditMemosFromDGV and calls ExportCreditMemos, passing true in the same position where the report branch near the top of the form also passes true. The comment on that report branch says it differs from the tab 3 branch only in the true passed to GetAcctExpCreditRpt, but that is inaccurate: both branches pass true to ExportCreditMemos as well. Because the report branch is the one that should not commit anything, that flag probably selects a report-only or preview mode. So the real export path never marks the memos exported. I will pass false in ExportData and correct the report branch comment so it says the two branches differ in passing true to both ExportCreditMemos and GetAcctExpCreditRpt, where the export branch passes false.

After a successful export the branch calls PopGrid. That method reloads through PopAccountDGV and then clears the columns and rebinds the data source. If a cell is still current while the columns are cleared, the grid probably tries to keep or validate that cell during the rebuild. After an export that is likely, because the user has just marked rows. To be safe I will clear dgv.CurrentCell before Columns.Clear. Any other callers of PopGrid benefit from the same reset.

The test has to go through the window itself and not call the export method directly, because the bug is in what the form passes. I will set Software to 1, point ExportPath at the data path with a comma delimiter, save a "Parts Plus" supplier and a credit memo "CM-5", open the export window, switch tcExport to index 3, select all, click Export, and close the preview dialog that appears. The test will then check that the stored memo has AcctExport equal to 1, that the single file under "MAS Export" contains "CM-5", and that no errors were logged.